The two timer fields in CallManager and their constructor setup spell out the full System.Threading.Timer name, while Timeout.Infinite right next to them is used unqualified. The mixed styles make the code noisy and harder to read. The timers should be declared with the short Timer name, and their behaviour must stay exactly the same.

CallManager holds two timers. onHookTimer sends the delayed on-hook headset signal through SetOnHookDelayed. offHookEventWindowTimer opens a window in which an on-hook event from a call that just ended can be discarded, and OffHookEventWindowExpired closes it. Both are built with Timeout.Infinite as due time and period, so they start disarmed. Timeout.Infinite is already used unqualified, which probably means System.Threading is imported. That makes the fully qualified Timer type redundant, so I shorten both the field types and the constructor calls.

The risk is ambiguity. If System.Timers or System.Windows.Forms is also imported, the bare name Timer stops resolving cleanly, or worse, resolves to a different class. I still need to check the using directives and confirm that Timer binds to System.Threading.Timer. The callback constructor signature would fail to compile with System.Timers.Timer, which helps catch a wrong binding. Nothing about behaviour changes, so no new test is needed. The existing on-hook delay tests should still pass unchanged.